The thruster effect has no single per-frame step that decides how strongly it should show. It should be full while the thruster is active and off otherwise, and effect variants need to be able to ease in and out instead of snapping. The void-jump effect also needs to know once its value has fallen all the way to zero.

The base effect class stores `_newSpeedValue`, but it has no overridable step that sets it each frame from the thruster's state. I am adding a virtual method that writes `IsActive() ? 1f : 0f` into `_newSpeedValue`. I mark it NoInlining, and I still need to check that this file's usings cover the short `MethodImpl` attribute name. I prefer a virtual method to a mode flag in the base class. The ramping subclass already has its own `upSpeed`, `downSpeed`, `_targetValue` and `_goingUp`, so it can override the method. Its override moves the value toward `_targetValue` with `MoveTowards`, using the rise or fall speed times `deltaTime`, so it never overshoots.

I am also adding `_loopOnce`. It is set on Start, latches once the effect value reaches 0, and is cleared when the void-jump effect is set up again. Start, the per-frame update and the void-jump setup still need to actually use it. Tests should check four things. The base value is exactly 1 when active and 0 when not. The subclass rises by `upSpeed * deltaTime` and falls by `downSpeed * deltaTime`, stopping at the target. `_goingUp` matches the direction of travel. `_loopOnce` latches at zero and is reset by the void-jump setup.